The mothership's automatic skill rotation in normal trigger mode stalls when the current skill can't resolve a target position. Because the same skill is retried every frame, the auto rotation never reaches the other skills. A skill with no valid position should be skipped like a locked one, so the remaining skills still get used.

In the normal-trigger branch, the code picks `motherShipData.skills[curAutoSkillCursor]`. If that skill is locked, it advances the cursor modulo `skills.Length` and returns. The other early returns keep the cursor so the same skill is retried next frame. One of those returns happens when `ReMotherShipSkillPos(skillData)` gives no value. It only logs " triggerPos == null ". If that skill keeps having no position, the rotation is stuck on it indefinitely and every later skill is starved.

The fix is to advance the cursor the same way the locked case does before returning on a missing position. The other early returns keep retrying, which makes sense for transient conditions. A missing position probably isn't something a one-frame wait fixes, so it belongs with the locked case. The explanatory comment above the locked check needs updating too. The modulo wrap already covers the last index, and a single-skill array just returns to index 0. A test should have one skill that yields no position and check that the next call reaches the following skill, not the same one again.